Parsing referring physician names goes wrong in two cases. In the comma-separated format, any remainder after the last name that starts with "I" or "J" is read as a suffix, so first names like "James" or "Irene" get misparsed. When a title such as "Mr." or "Dr." is stripped and leaves no first name, the first name stays empty. Both cases should give correct first and last names.

After the last name is split off at the first comma, the current code assumes a following suffix whenever the rest of referMD starts with "I" or "J". The guess was meant to catch things like "II", "III" or "Jr", but it also matches every first name beginning with those letters, and those names then go down the suffix path. I'll replace the prefix test with a helper that takes the token up to the next comma, trims it and drops a trailing period. It accepts "Jr" or "JR", or a token of at least two characters made only of 'I' and 'V'. The length check keeps a lone initial "I" or "V" from being treated as a suffix. This isn't a full roman-numeral check (it lacks X, for one), but it covers the suffixes that come up.

In the other branch, a degree or title such as "Mr." is taken off firstName and can leave it empty while lastName still holds both words. When firstName is empty and a degree was found, I'll split lastName at its first space. Tests should cover "Smith, James", "Smith, III, James", "Smith, Jr., John", a lone initial "I", and a title-only first part with two words in the last name.